HTMLEdit no longer builds. Its constructor expects the data object from the old `dradetec.data` namespace, and its `innerHTML` override names the print writer under `dradetec.sys.HTMLInterface`. The shared data and print-writer types are now addressed under `dradetec.sys`, and the sibling components already use that location.

HTMLEdit needs to refer to those types the same way as its siblings, so that it compiles and still chains correctly to the base component.

Right now HTMLEdit declares its constructor with `global::dradetec.data.DRADETECData` and passes that straight to the base constructor. It also overrides `innerHTML` with a parameter typed `global::dradetec.sys.HTMLInterface.DRADETECPrintWriter`. The base component's `innerHTML` and HTMLGrid are being moved to take `global::dradetec.sys.DRADETECPrintWriter`, and HTMLGrid's constructor takes `global::dradetec.sys.DRADETECData`.

Once that happens, HTMLEdit's override no longer matches any virtual signature. Its constructor would also hand the wrong type to the base. So I retarget both fully qualified names to `dradetec.sys`. The `using dradetec.data;` line then becomes dead and possibly misleading, so I drop it; the remaining usings already include `dradetec.sys`.

I keep the fully qualified `global::` style rather than relying on the using, to match the rest of the file and the siblings. The behaviour of the constructor body and of `innerHTML` itself stays untouched. That includes the early bail-out for components that are not data-bound.

Other call sites still need a look for `dradetec.data` references or the old print-writer namespace, including any remaining users of the renamed `HTMLInterface.bcv`, now `currentRequest`. The main check is that the project compiles and that HTMLEdit's `innerHTML` is still dispatched as an override. A test that constructs an HTMLEdit with the `dradetec.sys` data type and calls `innerHTML` through a base reference would confirm that.